The FDF loading code still drives the old COS stream reader and its catalog accessor, which no longer match the reader the project now uses. FDF import needs to work with the current reader and still find the FDF dictionary and its fields.

Today the loader records the stream position in streamOffset and builds a PdfCosStreamReader. It points the reader at that offset, then reads the header version, refreshes the object-streams cache and reads the cross-reference data. After that it looks up PdfNames.FDF in reader.Catalog. If that entry is missing, the field list stays empty and Content stays null. This code has to move to the reader type used elsewhere, ImageProvider. That type has a different setup sequence and exposes the catalog through a GenerateStore indexer.

The new setup calls FormatFunction, falls back to PrintPage(0) when that returns false, then calls GeneratePartition. The names are unclear. I read it, probably, as a try-at-current-position step with a retry from offset zero, but I still need to confirm that against ImageProvider. I also need to check whether streamOffset is still used, so leading bytes before the header keep working. The FDF lookup and Fields handling stay the same. Tests should cover an FDF stream starting at position zero and one with preceding bytes, one lacking the FDF entry (empty list, null Content), and one whose Fields array populates correctly.